During calibration, once the operator is asked to place the white standard or the camera standard, the instrument waits for the pins to report surface contact. It waits forever: there is no timeout and no way to cancel, so if contact never comes the calibration hangs. The host application must be able to cancel while it is waiting. Separately, when the operator aborts at the image storage prompt during a measurement, the measurement still goes ahead with pictures on and nowhere to store them. Aborting there should cancel the measurement.

In the calibration routine, after CalibratePins and the beep, the code polls IsPanelContactOkay and sleeps for jiffy, which the loop's comment says is every 200 ms. It has no limit and no exit. The same bare loop appears again after the operator confirms the camera standard placement. In Measure, CreateImageDirectory is called when configCopy.Pictures is set. The comment on the matching code in the other instrument says it returns null and turns Pictures off on Ignore, and returns null on Abort. Here nothing looks at the result, so an abort still runs the measurement.

I'll give each wait loop a check through the existing feedback channel. On every pass it raises OnFeedback with FeedbackStatus.Question, and if the answer is not FeedbackChoice.OK, the calibration returns false. I want the host to decide. A fixed timeout might cut off an operator who is slow but legitimate. The sister instrument does the same, using Waiting and Right, so each device keeps its own feedback convention. Because this polls the host every 200 ms, a host that leaves the response at its default has to mean "keep waiting". I still need to confirm that the default response counts as OK in this flow. For the image vault, Pictures still being on while imageVault is null means the operator aborted rather than ignored, so Measure returns null.

Tests should cover both instruments. If the host cancels while contact is false, Calibrate returns false within a bounded time. An abort at the vault prompt asks only once, Measure returns null, and no reading is consumed.